Nested indicator properties can't be seen or changed through the custom-data UI. Today the value of an IndicatorProperty is never shown as a field. It should appear as a decimal text box labelled "Value" that can be used in config, edit and view modes, like the other nested items.

IndicatorProperty holds a PropertyId and a byte PropertyValue, plus an IdName that is JsonIgnore'd and maps the id to IndicatorPropertyNames. None of its members carries the CustomDataParameter attribute. The UI probably builds its editable fields by reflecting over that attribute, so the property value is invisible to it. Other nested item types such as ThermostatSetpoint.Value and ColorComponent's values are being marked up in the same pass. I'll follow their pattern: order 1, label "Value", UiControl.TextBox, InputType.Decimal, and EditType.Config | EditType.Edit | EditType.View. I'm not using ReadWrite because the value is user-settable state, not fixed metadata.

PropertyId stays unannotated. It is the nested key, and the id is probably chosen elsewhere, so showing it as free text would be wrong. The attribute lives in Zats.Services.CommandClassesImpl, so the file needs that using directive. A test should reflect on IndicatorProperty and check two things: that only PropertyValue carries the attribute, and that the attribute has the expected label, input type and edit flags.